The screen tests currently skip the tutorial with the FTUE manager's debug switch and then patch the first chapter back to "not complete". That leaves a save no real player ever has: the tutorial's chapter is marked finished, yet it is then played as if still open. Tests should instead run on the state a player actually reaches by playing the tutorial through. The point is that they check real post-tutorial behaviour, not a hand-made state.

Today `Reset` closes every view and then calls `SetFtueStep(EFtueStep.DONE)`, which flips `forceTutoStep`, sets `forcedStep` and re-runs `FtueManager.Instance.Init()`. Skipping that way completes the only authored chapter. So `Reset` then takes chapter 0, sets `Complete` back to false and clears `IsCompleted` on each mission. `StartRun` in the run helpers uses the same debug switch. The hand-built state drifts from what the game produces. For example, which chapter the chapter screen offers next and where `GeneratedChapter`/`GeneratedMission` stand are never set up as they would be in play.

I want `Reset` to call a shared player that drives the booted game through the tutorial by tapping what the screens offer. It does this once per test run and returns early when the step is already DONE. After that the save is genuine, and both the chapter-0 patching and `SetFtueStep` can go. `StartRun` should call the same player and then close all views. Tests that leaned on chapter 0 being open have to move to the generated chapter past the tutorial's ones. That covers the Darkseid button, the boss-lock test driven through `GeneratedMission`, and the carousel test keyed to the current mission. Tests that change XP or level should restore the values they found. I keep the clearing of pending rewards and emblems, since earlier tests can still leave those behind. A test should pin down that the tutorial really reaches DONE with the chapter screen up and no blind bag or level-up screen on top.